The level map looks up its level markers in the shared sprite-rect table through the generic entries HighlightCircle and MapButton. Those are not the names the rest of the game uses for this artwork. Point the cleared and not-cleared markers at the level-mark entries, so the map draws the right sprites and compiles against the current TRects naming.

Right now the map draw loop handles cleared and not-cleared levels the same way. For each path point it draws an underlay from mSkin using TRects.TRectType.HighlightCircle, tinted with sClearedColor or sNotClearedColor. It then moves pos 3 pixels up and left and draws TRectType.MapButton in Color.White. The sibling screens' sRect lookups are being moved over to the TRects.TRectType enum with descriptive names such as TextBackground, ItemUnlocked, InstructionBar and SnowballLogo. The level marker pieces probably now sit there as LevelMarkOverlay and LevelMark. I still need to check whether HighlightCircle and MapButton survive in the enum, or still point at the marker art.

The fix is to swap only the rect indices in both branches. I keep the positions, the 3-pixel offset, sLevelMarkOffset and the tint colours exactly as they are, so the layout does not move. Renaming inside TRects alone would miss the other screens that share the table, so each caller gets updated. A check should render the map and confirm that cleared and uncleared markers both show the mark over its overlay, with the offset and colours unchanged.